The write-only setters set_Transparent and set_NeedDraw on the report interop classes take a boolean parameter named A_1. That name says nothing and shows up in IntelliSense and in named-argument calls. Give the parameter one consistent name across every report class that exposes these setters, so callers see the same signature everywhere.

Today set_Transparent and set_NeedDraw are extern InternalCall methods marked [In] bool A_1. Both are write-only, and the doc comments say the value cannot be read back through the class. A_1 is an unclear placeholder name. The same placeholder appears on these setters in several sibling classes, such as PrxChartLegendClass and PrxScene3DClass, and also on set_ChartReporterCallback in one of them. I'm renaming the parameter to Result in this file and in all those siblings together, so the signatures stay uniform.

A parameter rename leaves the COM binding unchanged. The methods stay InternalCall with the same type, the same [In] marshalling, the same TypeLibFunc FRestricted flag on NeedDraw, and the same virtual slot. Positional callers are unaffected. Any caller that passes the argument by name as A_1 would break, so I should search the project for such named arguments. A test only needs to compile calls to both setters, and could use reflection to check that the parameter name is now Result on each class.